On a phone whose system language is Korean, the Play panel's buttons need to show readable labels, falling back to the English text, and no entry in the string table should come out empty. Korean players shouldn't be left with blank or broken menus. The console runner should also accept a `--language` option so this case can be reproduced by hand.

The existing start-up tests set up a phone, register a player and walk into menus, but they probably all run with the default language. Nothing checks how `StringTable` behaves for a language it may have no translation for. My guess is that Korean either yields empty strings or leaves labels blank. I want a test that sets `Engine.Language` to `SystemLanguage.Korean` before the first `Program.Start`. It then saves a name and country, restarts, touches, waits, presses Play and shows the screen. It should assert that the QuickMatch and Silver texts read "Exhibition 0/3" and "Silver League", and that `Engine.Exceptions` is empty.

Checking only two labels would miss other gaps. So the test should also loop over every `StringTable.StringId` value and require `GetItem` to return a non-empty string. That catches an id added later without text. For manual reproduction, `Main` should parse `--language` with `Enum.Parse` into `SystemLanguage`. An unknown name will throw there, which is acceptable for a developer harness. Whatever sets `Engine.Language` also has to be reset between tests, and that still needs a look.